The test helper that waits for a background push to show its result always gives up after five seconds. Some new tests, such as ones waiting on a scheduling clock or a relaunch, may need a longer or shorter wait. The wait limit should be adjustable per call, with five seconds kept as the default and the failure message showing the actual limit.

Right now TestMachine.Until polls the condition every 20 ms against a deadline fixed at five seconds from the start. When the deadline passes it calls Assert.Fail with a message that names 5 s. The new schedule and launch tests lean heavily on Until. Some of them may need a different bound, for example a wait that depends on the schedule clock ticking. A hard-coded five seconds makes that impossible without copying the loop.

I will add an optional integer parameter, seconds, defaulting to 5, and use it for the deadline. Every existing caller then keeps the same behaviour without any edits. The failure message has to interpolate the value too, otherwise a longer wait would still report "5 s" and mislead whoever reads the failure. I am choosing whole seconds over a TimeSpan to keep call sites short. The summary comment should stop promising five seconds.